The enum name-parsing helpers (for Position, HorizontalAlignment, TimelineAlign, Edge, DropdownWidth and the others) copy the incoming name into a throwaway local such as span2, text, otherSpan or span before comparing it. The copy adds noise and inconsistent naming across many similar files. We want these parsers to compare against the parameter directly, with behaviour left exactly as it is.

In the span-based TryParse for Position, the code assigns the ReadOnlySpan<char> parameter name to a local span2 and then runs a chain of Equals checks against "Bottom", "Center", "Top", "Left", "Right", "Start" and "End" using options.ComparisonType. The local serves no purpose. A span assignment just copies the same view, nothing is modified in between, and the name varies from file to file: span, span2, text, text2, otherSpan. That makes these near-identical parsers harder to read side by side. I drop the alias and call Equals on name itself. The return values and the order of the checks stay identical.

The same cleanup applies to the string overloads, where name is aliased into text or text2 inside a name != null guard. Because of that guard, calling name.Equals directly still cannot dereference null. The Edge and DropdownWidth versions call MemoryExtensions.Equals explicitly, and there I only swap in name for the argument. The remaining similar extension files probably need the same pass so that they stay consistent. Existing parse tests should keep passing unchanged. It is worth pinning down case-insensitive matching and the metadata-attribute path.